The test that hacks an AI planet with a ship design hacker and then takes it is unreliable. The planet's guards can shoot the hacker down while it waits out its hack, so the planet is never marked as hacked. The planet chosen may also be a home planet. The test now runs against a freshly started game rather than one an earlier test may have reused, so it has to work on its own. The goal is that the hack reliably completes and the test checks only the research unlock it is meant to check.

Right now the test picks the first planet that has bonus types and an AI-owned orbital command station. It spawns a ShipDesignHacker for the player there and runs frames until PreviouslyPerformedHackingTypes contains ShipDesignHacker, failing after 60 * 30 frames. The hacker has to sit for its 30-second wait, and the planet's other AI units are armed, so it can be destroyed before the hack lands. At 60 frames a second, 60 * 30 frames is about 30 seconds, which leaves no margin even when the hacker survives. Now that StartGame gives every caller a fresh game, the test can no longer lean on whatever state an earlier test left behind.

I'll narrow the planet filter with PlayerHomePlanet < 0 so a home planet is never picked. Then I'll kill every unit in FgPlayerUnits except the OrbitalCommandStation through Die(DeathCause.Cheat, null). I copy the list with ToList first, because dying probably edits that collection while I walk it. The station has to stay, since the hack targets the AI-held planet. I prefer clearing the guards over making the hacker invulnerable or swapping in a different planet. It is the smallest setup change and mirrors the cheat-taking the test already does. The sensor hacker test gets the same guard clearing.

I'll raise the frame limit to 60 * 60 so the 30-second wait fits with room to spare. The test should still pin down that the hack happens, and that the hacked-design category unlocks one of the planet's designs while using up the planet's unlock and no knowledge. I'll also update the summary to say the planet is cleared of its guards first.